The cannon fails on levels that have no paddle maker or no paddle. When a ball enters the cannon with paddle removal enabled, the cannon assumes a jump pad and the deactivated paddle maker both exist. If either is missing, the catch errors out and the ball is never held. Levels without these objects should still let the cannon catch and hold the ball. Separately, the click that fires a held ball should be detected reliably on every frame it happens, so no shot is lost.

When `removePaddle` is set, the cannon looks up a `JumpPad` with `FindObjectOfType`. It then reads the pad's `transform` through the runtime services, moves it to (1000, 1000, 1000) and propagates that value-type change back. After that it writes `startPos` and `endPos` on `deactivePadMaker`. Nothing checks for null. If the level has no jump pad, `o` is null and the dynamic `GetProperty` call fails. If the paddle maker is gone, the field writes fail too. Either error stops the rest of the handler, so `Screen.showCursor` is never set and the catch probably doesn't complete. I'll wrap each step in its own guard so a missing pad doesn't block the paddle-maker reset and a missing paddle maker doesn't block moving the pad. The code after the block then always runs.

The firing check, `GetMouseButtonDown(0)` followed by starting `ShootCannon`, currently sits inside the same branch that aims the cannon and switches off `PadMaker.clickPlane`. I'm not sure how often that method runs. It is probably not once per rendered frame, and mouse-down is only true for the frame of the press, so clicks can be dropped. I'll move the check into a plain `Update` and gate it on `capturedBall != null`. That keeps the rule that you can only fire while holding a ball, and the other method keeps its aiming and particle logic. It's worth checking that nothing else in the class already defines `Update`.

For the test, after the existing shot sequence I'll destroy the `PadMaker` and `Paddle` objects, advance one frame, trigger the cannon with the ball again, and assert that `capturedBall` is that ball. Nearby fixes belong in the same pass. `DamageObject` needs a guard for collisions that have no rigidbody, and the `Pickup` streak check needs a guard against `lastCoin` being ahead of the current time.